The MainGame partial that starts levels and builds the game's components no longer compiles. Now that the class is split across new partial files, the short names `Game` and `Camera`, and several component type names, resolve to more than one type. The 16:9 back-buffer capture uses `ResolveTexture2D`, which the XNA 4 framework no longer provides. Component setup also attaches the level loader to the arena before the arena is guaranteed to exist, and nothing marks the game ready once setup finishes. The file should build, set up in a safe order, and report readiness.

The class declares itself as deriving from `Game`, and the level-start code declares locals of type `Camera.CameraMode` and calls `SetProgressStep(Camera.ProgressStep.None)`. The new boot partial creates its engine host as a different `Camera` type, from the unclearly named namespace `zuWrxsF828mxxj9XFfC`, and the `using` set across the partials brings in more than one candidate for several short names. So `Camera`, and probably `Game`, are now ambiguous. The level loader's type, together with its nested `CameraMode` and `ProgressStep`, lives in `IehvBy6hllUd7lYhev`. I'll spell out that namespace at every use and write the base class as `Microsoft.Xna.Framework.Game`. The other partials already declare fields and return types with these qualified names, for example `versusTimer` as `m2YTtvyWsmp5V6MjQSP.FadeTimer` and the record accessor returning `IehvBy6hllUd7lYhev.Camera.CameraMode`.

Removing `using` lines instead is not an option, because other code in these files depends on them. Adding aliases would hide which type is meant. That matters most for `CameraRig`: `cameraController` and `achievementTracker` are both built from a type called `CameraRig`, and in the boot partial the `achievementTracker`-style field is typed `DnL19UeeSfuZ9NTA0y.CameraRig`. The two names may refer to different types, so I'll qualify each construction on its own: `qUeogU2wyBR9VTfCDq` for the controller and `DnL19UeeSfuZ9NTA0y` for the tracker. I'll qualify the other component constructions (FadeTimer, LocalizedText, FlowController and the rest except ControllerOverlay and VideoMenuScreen) the same way. That way each one matches its field's declared type, and resolution no longer depends on the order of the `using` directives.

When `score > 10`, the 16:9 path creates a `ResolveTexture2D` with the back buffer's width and height, one mip level, and `SurfaceFormat.Color`. XNA 4 has no resolve texture, so I'll create a `RenderTarget2D` with the same width, height and format, `mipMap` set to false to keep a single level, and `DepthFormat.None`. Nothing is drawn into it with depth. I still need to check two things: that the `backBuffer` field's declared type accepts a `RenderTarget2D`, and that any code that used to call `ResolveBackBuffer` into it now renders into the target instead.

In the component-setup branch, `levelLoader.Attach(arena)` runs right after the loader is built. The old comment states the requirement outright: the arena must already exist when this method runs. With the new boot order, `Initialize` boots the context and creates the engine host and UI before the other components, so that requirement is fragile. I'll construct the loader here and move the attach into InitializeGame, after the arena is created. I need to confirm that InitializeGame does make that call once the arena exists. Until then, any code that touches the loader's arena would fail.

Nothing in this branch currently signals that setup is complete. I'll set `IsReady` to true as the final statement, after `dialogState` is wired to `inventoryGrid.OnClosed`. That way the flag turns on only after every component, timer and handler in the branch exists. If a constructor throws partway through, the flag stays false. I should check that `IsReady` is declared in another partial with a setter the class can use, and see who reads it.

A test should check several things. After component setup, `IsReady` is true, and every field assigned in that branch is non-null. The level loader has no arena until InitializeGame runs, and it has the correct arena afterwards. On the wide-screen path, `backBuffer` is a render target whose size matches the back buffer, with a single mip level. The level-start branches still reset the progress step to `None` and clear the pending flag after the next screen is chosen, exactly as they did before qualification.